The calculator control should behave like a pocket calculator. Pressing "=" must work out whatever operation is still pending, applying operators left to right as they were keyed, so 12+3*2= shows 30. Dividing by zero must show "Cannot divide by zero" instead of a number or a failure. Callers rely on the displayed text matching what users expect from a desktop calculator.

The calculator has to be driven key by key through Press with its result read back from Text, so the rule I have to settle is what "=" does with a chain of operators. I am choosing immediate execution, the way a pocket calculator works. Each new operator applies the pending one first, and "=" finishes the last one. That makes 12+3 become 15 when "*" arrives, and "=" then gives 30. Evaluating with precedence would give 18, which is not what people expect when they type on a calculator keypad. How the current key handling stores the pending operand and operator still needs a look, and it may need reworking.

Division by zero should put the literal text "Cannot divide by zero" in Text rather than throwing or showing infinity. "C" must clear all state so a later sequence starts fresh. The test needs to pin down both the left-to-right result and the error message after a clear.